The account views set `PullFrequency` by calling `RefreshFrequency` as an extension method on `MailPullFrequency`. That call form no longer fits how the mail helper is used across the app. The views should compute the same refresh interval when an account is switched in and when the account list is loaded, and the project should build cleanly.

In two places the view sets `PullFrequency` by calling `.RefreshFrequency()` on the model's `MailPullFrequency`. One is the account-switch path, right after the pull frequency is saved and before `AddAccount`. The other is the loop that builds `accountModelList`. Related files are moving away from implicit call forms. Named and optional arguments become explicit positional ones, `out` becomes `ref`, and image sources get an explicit `FileImageSource` cast. So the extension-call syntax here should probably become a plain static call, `MailHelper.RefreshFrequency(...)`, with the same argument. Changing only the call site keeps the computed interval the same and leaves `RefreshFrequency` itself alone.

One point to check. Next to the second call, `SyncMailDatetime` is called through the fully qualified `Branenor.Portable.Helper.MailHelper`. The bare `MailHelper` I plan to write must resolve to the class that actually declares `RefreshFrequency`, not to some other `MailHelper` in scope. If the name is ambiguous, I should qualify it the same way. A test should check that each `MailPullFrequency` value still gives the same `PullFrequency` on both paths.